The chart and scale elements reach their drawing helpers through an opaque chain, `this.Data.agg.ahg`, and call methods named `qx`, `rz` and `qj`. Other elements, such as the date/time selector, already reach the same helpers through `Data.GlobalData.ChartMath`. As a result, the same operation is written two ways and the names say nothing about what is drawn. I want every element to use one readable access path and descriptive names for the polygon-edge, text and region drawing helpers. Rendering must stay exactly the same, so the code becomes easier to follow and maintain.

Right now this element does all of its painting through `this.Data.agg.ahg`. The scale routine builds a two-point polyline in `cir` and calls `qx` for the left tick stub when `ckb.cjx` is 1 or 3. It calls `qx` again for the right stub when `cjx` is 2 or 3, and once more for the gridline across the scale width under its own condition. The legend routine calls `rz` for the header text and for each entry caption, and `ry` for the title when `cdf.cdm` is non-empty. For swatches it calls `atz` when a pattern is used and `qj` otherwise, and it calls `qj` for the frame. The `Bounds` text paint near the top also goes through `rz`.

The problem is naming and consistency, not behaviour. Elsewhere in the project, the date/time selector already calls `Data.GlobalData.ChartMath.rz` and `.qj`. The trace element reaches the same object as `Data.agg.ChartMath`. So `agg` and `GlobalData` are probably the same global-data member under two names, and `ahg` is probably the `ChartMath` helper. With three spellings for one path and two-letter method names, nobody can tell that `qx` draws polygon edges, `rz` draws text in a rectangle, or `qj` fills and outlines a region.

I rename at the source and move every call site to the single `Data.GlobalData.ChartMath` path. The methods get descriptive names for the polygon-edge, text and region drawing. I won't keep the old names as thin forwarding wrappers. That would leave two ways to call everything, which is the inconsistency I'm trying to remove.

Only the member paths and method names change. Argument lists stay byte-for-byte the same: the `(short)0` index, `lineStyle`/`colors`, the `true, false` flags, and the `INT_TO_DWORD(0) | INT_TO_DWORD(4)` flag words. The surrounding conditions also stay as they are, including the non-short-circuit `|` in the `cjx` checks and the rule that other `cjx` values draw neither stub. `ry` and `atz` move to the new path but keep their names for now, because I'm not yet sure enough of their exact semantics to name them. Naming them can wait for a separate step.

The rename reaches other files too. The label-drawing element calls `rz` on both sides, with and without the rotation flag `biy`, and calls `qj` for point markers. It also calls `su`, which becomes a polyline draw. The date/time selector uses `re`, which becomes a region-offset getter. The trace element reads `Data.ca.cc[acb]`, which becomes `Data.Info.cc[acb]`, and it uses `bx.tf` through `GlobalData` as well. I still need to search the whole project for any remaining `.agg.`, `.ahg.` or `.ca.` references and any other callers of the old method names, since a missed one won't compile.

Tests should show that nothing visible changes. Per-element tests should draw the scale with `cjx` set to 1, 2, 3 and some other value, and check that the left stub, right stub, both stubs, or neither are emitted in order. They should check that `cjk` equal to 5 still suppresses the gridline. They should render the legend with `cdh` equal to 3, covering both the pattern swatch and the plain-fill path, with `cem` at zero and at a positive count. They should also render the legend without a title, so the frame path runs. The recorded draw calls and their arguments should match a baseline taken before the rename. A clean build with no lingering references is the other check.